When the balloon is right-aligned, its pointer sits at the horizontal centre, top or bottom, so it doesn't point at the anchor it describes. For right alignment, the pointer should sit at the right edge. It should still be top or bottom depending on the vertical alignment.

Today, when halign is HorizontalAlignment.Right, the code sets __Balloon.PointerPosition to BalloonPointerPosition.TopCenter if valign is VerticalAlignment.Top and to BottomCenter otherwise. A balloon pushed to the right of its anchor therefore has its tip in the middle of its width, offset from the element it refers to. The vertical choice is fine. Only the horizontal part is wrong for this branch. The fix is to swap in TopRight and BottomRight and keep the same ternary on valign. The else branch for other alignments stays as it is.

I'm assuming the BalloonDecorator enum already has TopRight and BottomRight members. If it doesn't, this needs a look, because the value probably lives in the shared library. A test, or at least a visual check, should cover both vertical cases with right alignment: Top gives TopRight and anything else gives BottomRight. It should also confirm that non-right alignments behave as before.